The critical-point, triple-point, molar mass and gas constant values for R454B are typed in as bare numbers in the fluid class. The same kinds of values for R410A and water are also scattered as literals across several fluid and property-engine classes. Nothing keeps them in agreement. Each refrigerant needs one authoritative place for these constants, so that every consumer reads identical values and a correction only has to be made once.

Right now the R454B fluid class returns hard-coded literals for its critical temperature, pressure, density and enthalpy, its triple-point temperature, pressure and density, its molar mass and its gas constant. For example, TemperatureCritical_K returns 351.2537407. The R454B liquid-vapor engine separately hard-codes critical enthalpy in btu/lbm, entropy, and temperature in Rankine. Those imperial figures describe the same physical point in other units, but nothing ties them to the SI ones. The R410A pair and the water engine repeat the same pattern. Editing one number risks leaving its twin stale.

I'm routing every one of these overrides to a per-fluid static holder, FluidProperties_R454B, FluidProperties_R410A and FluidProperties_Water. Both the SI and the imperial forms live side by side in that holder, and each class just forwards. I'm keeping the literal values instead of deriving the imperial ones by conversion at runtime. Conversion could shift the last digits that the engine tables were built against.

The exact numbers must carry over unchanged into the holders, including 8.43607E-06 for the triple-point pressure. The IsPureFluid override and the other members stay as they are. A test should assert that each R454B property still returns its previous literal value. It should also check that the Rankine critical temperature is consistent with the Kelvin one.